The status-effect code for body-part scaling and body swapping works, but it is harder to read and maintain than it should be. The bone lookup stores its result in a local called `transform`, which reads like the component's own `transform` and is easy to confuse with it. The half-second scaling duration is written as a bare `0.5f` in two places that must always agree. The body-variant lookups carry integer casts that seem to add nothing. I'd like this tidied so the intent is clearer, with no change to in-game behaviour.

When the scaling effect is applied, the code looks up a bone by its `HumanBodyBones` enum name under the "Hips" child, adds a `ApplyVisualScale.Scaler` to it and calls `ScaleTo`. The found bone is kept in a local named `transform`. That name hides the inherited `transform` property for the rest of the block, and a reader can easily take it for the effect's own transform. I'll call it `bone`, which says what it holds. The null check and the `AddMissingComponent` call stay as they are.

In the scaler coroutine the period appears twice as `0.5f`: once to turn the delta's magnitude into a per-second speed, and once as the loop's deadline against `Time.realtimeSinceStartup`. If someone edits one and not the other, the scale overshoots or stops short of the target. A named class-level constant ties them together. It must hold exactly 0.5f so timing doesn't change, and the comment about roughly 3.46 units per second stays correct. I still need to confirm the constant is declared in the `Scaler` class and define it there if it isn't. A zero delta behaves as before: the speed is zero and `Normalize` leaves the vector at zero.

In the body swap, `BodyType` is assigned from `1 - ...` and `HeadType` from `Random.Range` with int bounds. So both are probably plain integers already, and the `(int)` casts on the indexers add nothing. I'll drop them after checking the field types, because if either is an enum, the indexing will no longer compile. A check should confirm that a scaled bone still reaches its target after half a second, and that the swapped body still picks valid head and hair variants.